When the first send-port discovery query fails with an "Invalid object name" error, for example because a table it references does not exist in this BizTalk database version, discovery aborts. It should instead fall back to the simpler query, just as it does for "Invalid column name".

Right now the call to SendPortDiscovery_ProcessRowsAsync with sql1 sits in a try block whose catch filter only matches a SqlException whose message contains "Invalid column name", compared case-insensitively. In that case it retries with sql2, which leaves FilterExpression out of the select list. The comment there even says that an invalid object name from sql1 is not caught at this level and propagates. That is the gap: a schema that lacks a table or view referenced by sql1 fails the whole discovery instead of falling back. The fix is to widen the exception filter to also accept "Invalid object name", using the same case-insensitive comparison.

I'm keeping the message-text match and not switching to SqlException error numbers, so the filter stays consistent with the existing check. I'll update the comment so it no longer says object-name errors propagate. One caveat: sql2 probably has to avoid the missing object as well, or the fallback will just throw again. I still need to check which objects sql2 reads. Tests should check that an "Invalid object name" failure from sql1 leads to the sql2 path, and that other SqlExceptions still propagate.